Conversations that have no usable working directory, and either no repository URL or one that doesn't canonicalize, currently resolve to no project at all. They fall through the cracks of the history view. They should land in the home catch-all project instead, so every conversation is grouped somewhere.

When ResolveCore gets a null path (the caller turns blank or whitespace-only cwds into null), it can only place the conversation by URL. It returns ByRemote(repositoryUrl) when a URL exists and null otherwise. ByRemote can also return null when the URL does not canonicalize. Either way the result is null, and Resolve caches that null under the path+URL key and serves it back on later lookups. So these conversations never get a project, even though a home catch-all with HomeName and HistoryProjectScope.Home exists for the unplaceable case.

I'll keep the URL attempt first and coalesce any null to a new ProjectIdentity("home", HomeName, null, HistoryProjectScope.Home). That covers both the missing-URL and the failed-canonicalization cases at one point. I won't special-case each branch. Once this branch stops yielding null, the comment in Resolve about caching null values is stale, so it goes. Whether other branches of ResolveCore can still return null needs a look before anything relies on a non-null result. Tests should pin down three cases: null path with no URL gives home, whitespace path with an uncanonicalizable URL gives home, and a valid URL still resolves by remote.